The ColorTheme enum no longer has its alias names HighContrastLight and HighContrastDark, so the options view model no longer compiles. The high-contrast light and dark theme checks in the options screen need to work against the enum's real names.

Right now IsThemeHcLight and IsThemeHcDark compare Settings.Appearance.ColorTheme against ColorTheme.HighContrastLight and ColorTheme.HighContrastDark. Those were aliases declared with the same values as HcLight and HcDark, and the enum is dropping them together with Default. Settings.json already stores the first-declared names, so nothing on disk should depend on the aliases. Bringing the aliases back would be the smallest fix, but two names for one value is the confusion being removed. So I point these properties, and the SetColorThemeHcLight and SetColorThemeHcDark commands, at HcLight and HcDark.

Because the underlying values are unchanged, behaviour should stay the same. The engine-index mapping in this view model also moves to DobonExtended and NkfManaged, and other references to the old names probably still need a search. A test should check that picking each high-contrast command sets exactly its own Is* flag.